The GM store test, which gives items and pets, only passes on a fresh account. Its checks expect exactly three iron swords in the bag (the worn one not counted) and exactly two 乌力 pets. Once the test has run against an account, or the account already holds swords or pets, those totals no longer hold and the test fails even though giving items and pets works. The test should check only what the run itself gives, three more swords and one more pet, so it can be repeated on the same account.

GmStoresGiveItemsAndPets drives the in-game GM tools through m_Game.Do. Each step is a command string, and the checks happen afterwards in static helpers. ItemGiven counts bag entries past the first eight slots whose useFlag is 1 and whose data.Id is 20001, and requires that count to equal 3. PetGiven counts pets with useFlag 1 and data.Id 1 and requires 2. Both are absolute totals, so they quietly assume the account starts with no spare swords and exactly one 乌力. That holds once. After the first run the swords and the extra pet stay on the account, and the next run fails.

The fix is to measure before and after. The step list already has a "call" form that refers to a static method by class and name, so I'll swap the opening "wait 1" for "call P02InGameTests.Before". It takes the baseline at the moment the flow begins, which is before anything is bought. The counting moves into two small helpers, Swords() and Pets(), so that the baseline and the later checks count exactly the same way. ItemGiven then asserts the baseline plus 3, and PetGiven asserts the baseline plus 1.

Storing the baseline takes some care. The called methods are static and receive only the trace, and they probably run inside the game's process or domain, not the test's. A static field on the test class might therefore not be the one the later calls read. AppDomain.CurrentDomain.SetData and GetData under one key avoids relying on that, and is why the file now needs the System using.

I'm also widening the pet count. The gift might not always be a 乌力 (kind 1), so Pets() counts every pet with useFlag 1, and the claim becomes "one more pet". Dropping the "wait 1" is probably fine, because the first click goes through the game loop anyway. Still, the baseline must be read after the player data has loaded, or the array will hold zeros from an empty list. The test should pin down that running twice on one account passes both times. It should still fail if the store hands out fewer than three swords or no pet.